The print tests do not exercise the print dialog users see. They switch on a hook in the engine that hands over the previewed page and approves printing without the dialog opening. The built-map print test also depends on a synthetic export fixture that is going away, and it looks for "some blue" that the fixture happened to use. The tests should answer the real Print/Print Preview dialog the way a user would: keep the page it previews and press Print. The built-map test should run against a map the engine really builds for a pick, and it should check the leases' actual colours.

Today both print tests set `GardetraEngine.DialogAnswer` to a delegate. The delegate copies the preview page and returns true, and a try/finally clears it afterwards. The real dialog's controls are never touched, so a broken preview box or a renamed Print button would go unnoticed. The second test also builds its map with `MapBuildTests.BuildAndOpen(MapBuildTests.MakeExport("PRINT_TEST"))`. `MakeExport`, with its hand-made export folder and blue lease-block colour, is being removed from `MapBuildTests`, so this test has to move to a map built through the engine's own pick.

To answer the dialog I'll use the `Dialogs.When` mechanism the other tests already use, keyed on the title "Print/Print Preview". Both tests need the same steps, so I'll put them in one small helper. It finds the first `PictureBox` among `Dialogs.Controls(form)` and copies its image into a new `Bitmap`, because the form and its image are disposed once the dialog closes. Then it finds the button whose text is exactly "Print" and calls `PerformClick`. A lambda can't easily hand its result back through `When`, so the captured page goes into a static field that is reset to null at the start of each call. If the dialog never appears, the field stays null and the existing `Assert.NotNull` fails clearly, instead of a stale page from the other test being reused. I still need to check whether `Dialogs.When` drops its handler after it fires. The old try/finally reset is no longer needed because nothing global in the engine is switched.

For the built map I'll call `TreeTests.OpenBuiltMap("EW#910")` and expect the page at `EW_910.png` in the Output folder. That map gets its colours from real settings rather than from a fixture I chose, so "has blue" stops meaning anything. I'll read the outline colour of the leases layer from the open document instead: take the `leases` child of the `Leases` group, then its `ISimpleRenderer`'s `ISimpleFillSymbol`, then `Outline.Color.RGB`. I'll look for that exact value in both the preview and the written page. ESRI's `RGB` value is packed in Win32 COLORREF order, so the pixel check compares `ColorTranslator.ToWin32(pixel)` against it, rather than comparing the R, G and B channels separately. This replaces `HasBlue` with a colour-parameterised check that keeps the same stride of every second pixel in each direction.

Exact matching carries a risk. If the outline were drawn only with anti-aliased edges, no pixel might hit the value exactly. The stride of 2 could also skip a one-pixel line. The outline width in the built map probably makes this a non-issue, but it is the first thing to suspect if the assertion fails. The explicit `eInspect` assertion goes away, although the comment about the page being sized at eInspect stays. `OpenBuiltMap` goes through `EgLib.Inspect`, so the level should still be eInspect. I'll check that before relying on it.

The first test, which prints the untitled map at the external level, keeps its command lookup and its page-size and inner-box checks unchanged. It only swaps the hook for the shared helper and reads the preview from the static field. I'll add `System.Linq` for `OfType` and `First`.

The tests should still pin down that the dialog really opens and shows a non-empty preview, and that pressing its Print button writes the page to the Output folder. In the built-map case, the lease outline colour the renderer reports must appear in the preview and in the PNG, and the PNG must be wider than 300 pixels.